This reconciliation form, which consolidates a patient's problems, medications and allergies, no longer builds against the current shared library. The grid column kinds, audit action types, medication display modes, status-text lookups, record actions, data view types, byte/string conversion helpers and the ownership-assignment call it uses have been renamed or reshaped there. The form should compile and behave as before: same grid columns, same row text, same "Keep"/"Consolidate"/"Remove" labels, same files removed and saved, and the same audit and meaningful-use records written. Reconciliation is blocked until it does.

The form describes its grids through static lists of DataGridViewWrapper entries. The first column of a selectable grid is a checkbox and every other column is display text, built from ColumnType.select and ColumnType.display. getFieldsForMR turns each record into a list of strings. Medications are named through Medication.DisplayText.BestNamePlusFormStrength. Status, reaction and severity text comes from calls such as SelectableItem.medstatus.ToString(value). Finalizing deletes the existing EHR files with DataViewType values like MedRecClinicalProblem, AllOrdered, MedRecClinicalOrder, DrugAllergy and Selectable. It then re-serializes the kept records using the string and byte-array extension methods, and writes a MeaningfulUse_Record after doctorOwnershipAssignment.attempt fills the account, role and date by ref.

None of those names fit the library any more. The column kinds are now CheckBox and Text. The audit action is View. The medication display mode I need is FullInfo. Selectable text is produced by the static SelectableObject.ToString, which takes the item and the value. The record action that was Keep is now Merge. The view types are Problem, OrderGroup, DrugAllergyHistory and RecordsPage. The conversions are static helpers on Wrapper. The ownership call takes the account and role as out parameters. The other grid classes are being moved to the new column-kind names at the same time, so this form needs the same treatment.

I could add shims in the library to keep the old names alive, but that leaves two vocabularies in use and hides the rename. A direct mapping at each call site keeps the form honest. The work is mechanical, so my rule is to change no observable string. The row label for a merged record stays "Keep", even though the enum member is now Merge. The labels "Consolidate" and "Remove" and the "RxNorm" code-system text stay as they are.

Some mappings need care. Two of the old view types, AllOrdered for ORDER files and MedRecClinicalOrder for ORDER_RECON_EXTERNAL, both map to OrderGroup now. I should confirm that removeEHRFile only uses the view type for logging, and not to choose what it deletes. I also want to confirm that FullInfo renders the same text as BestNamePlusFormStrength did, because a different name in the grid would confuse users comparing records.

With out parameters, the compiler requires attempt to assign both the account and the role. That fits the existing comment saying both must be filled before .Value is read. Because they are probably nullable, the call could still hand back null, and the guard around the call stays as it is. The date stays a ref. The medication case that checks DateTime.MinValue before adding the last-modified field keeps its shorter row when the date is unset. Beyond this file, every remaining caller of the old names across the project still needs a look, starting with the other grid setup classes.

Tests should check that a selectable problem grid still builds its columns in order with the checkbox first. They should check that getFieldsForMR returns the same strings and field counts for a medication, an order, a reconciliation order and both allergy shapes, including the empty-name path when no brand, generic or free-text name exists. A merged record should still show "Keep". Finalizing should remove and re-save the same file types and log each fetched list with the View action. The meaningful-use record should get the account and role from the out parameters.